When PlayAnim is called with isFront set to false, the requested animation is applied to the front city character instead of the back one. The back character shows up with its skeleton but not the chosen animation, and the front character's animation gets reset by mistake. Each case should animate only its own character.

Right now PlayAnim always clears the tracks on Global.CitySpine and sets its AnimationName to _name before it checks isFront. In the back case it then clears Global.CitySpine2's tracks and sets its skeleton, activation and position, but never gives it an animation name. So a back call interrupts whatever the front spine was playing and leaves CitySpine2 with no animation set. The comment at the top describes this behaviour as deliberate, but it is exactly the bug.

The fix is to move the clear-and-name step on CitySpine into the front branch and set AnimationName on CitySpine2 in the back branch, next to its existing ClearTracks. The comment also needs to be rewritten. A test should check that a back call sets CitySpine2's animation and leaves CitySpine's tracks and name as they were, and that a front call does not touch CitySpine2. It is probably also worth checking whether callers that relied on the old front-spine side effect need adjusting.